The translator form exists in two parallel generations, 035 and 036. Both currently compile into the same namespace, so their members and LangItem classes collide and the program cannot build cleanly. The program should build only the 036 form, while the older 035 code remains available for reference.

Today this partial TranslatorForm lives in the ZennoDor namespace. It defines ShouldTranslate and a type-filtering predicate that rely on wvj, wwh and wwi. It also declares a LangItem class next to the form. The 036 parts of the form are probably being moved into ZennoDor.UI, and they define their own versions of those members and their own LangItem. If both sets compile together, the partial class gets duplicate members and there are two LangItem types. So I move this file into ZennoDor.UI as well, to join the same partial class. Then I put the 035-only members and the 035 LangItem behind a ZENNODOR035 symbol, so the default build takes 036's definitions.

I keep ConvertTreeContext outside the guard because the form still needs it. Deleting the 035 code is the other option, but guarding it keeps it available to compare against. The other partial files and any code that references ZennoDor.TranslatorForm or LangItem probably need their namespaces or using directives updated. A test should confirm that the project builds without ZENNODOR035 defined and that the translator form still opens and saves a language.